Several identifiers in the start screen script, and in the code around it, are misspelled or meaningless. Examples are a bare `jc` handle and a `OpenLIcensePoUP` method on the popup singleton. They are hard to read and search for, and easy to mistype. The wanted outcome is clear, correctly spelled names with behavior left exactly as it is.

In `Start`, `StartUI` builds an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and keeps it in `jc`. It uses it twice on `currentActivity`: first to call `checkStartFromGameCenter`, and at the very end to call `showCustomNativeInterAd`. The name says nothing about what it holds. I rename it `unityPlayer`, which matches the local already used for the same class in `SelectItemButton`. Both uses change together, so the interstitial still fires last, after the UI is wired. The order of the native calls stays the same.

The license button's listener calls `popupInitText.Instance.OpenLIcensePoUP()`. That method is being renamed to `OpenLicensePopUp` in `popupInitText`, so this call site has to change in step or the build breaks. I should also search the project for any other callers, and for inspector or UnityEvent bindings that reference the old name as a string, since those would fail silently. This is purely a rename, so the checks are a clean compile and a quick manual pass: the license popup still opens, and both native calls still reach the activity.